The query composer files have built up using directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides the file's real dependencies. The header should list only the namespaces the file actually needs, and the build and behaviour must not change.

This file in ZaldeTec.QueryComposers.Implementation imports ZaldeTec.Localization, ZaldeTec.ViewModels.LegacyFilterLogic, ZaldeTec.Infrastructure.Services and ZaldeTec.Infrastructure.Extensions.EntityExtensions. As far as I can tell, nothing in the class body references any type or extension method from them. They are probably left over from earlier refactors. Other files in the data handler, graph type handler and query constructor areas have the same clutter, so I'm cleaning them up together. Where the remaining code needs a namespace that was only picked up by accident, I add the correct import explicitly.

For this file, removing the four directives is enough. I keep Dashboard, Dashboard.Item, QueryBuilders and the DTO namespaces. The catch is extension methods: an unused-looking import can still provide an extension method or resolve an ambiguous name, so I need to check that the file still compiles. No new test is required. A clean build and the existing query composer tests passing show that behaviour is unchanged.